If the saved config holds an out-of-range tuning value, such as a batch size of 0, Finish in the setup wizard should not leave the operator stuck with no explanation. It should return to the database step and show why, leaving the saved file as it was.

Finish converts the wizard's values, and the tuning values come through from the saved config. When a conversion check fails, such as the batch size range check, the operator needs to see the message. Today the database step's form renders only its fields and the Next button. Nothing there displays `_saveError`, so even when Finish sends the operator back, the reason is not on screen. I plan to render `_saveError` as an `.error-msg` block under that form. Clearing an error one step later is less useful, because the database step is where values get fixed. While here, I also want to fix the alias fetch on step change. That code now resets `_fetchingAliases` and only clears the flag in the finally block when the generation still matches, so a stale fetch cannot clear the flag of a newer one.

The test saves a config with `BatchSize = 0` and walks Get started, database submit, Next, then Finish. It should pin three things. The markup shows "Source database". The `.error-msg` contains "Batch size must be at least 1.". `LoadRouteConfig` still returns 0, proving nothing was overwritten.